When a bomb ring is set up, each ring element gets a random starting orientation that is written straight into its rotation field. The element's visual state probably does not follow. The starting orientation should be applied through the element's own rotation logic, without animating, so the element looks and behaves consistent with its value.

Today the ring setup calls Init on each element. It then assigns ringElement._rotation = UnityEngine.Random.Range(0, 3) directly and disables the collider. Writing the field skips whatever the native ring element does when its rotation changes. That probably includes updating the transform and any solved-state tracking, so an element can start with a value that does not match what the player sees. The native class already exposes a SetRotation(int, bool) method with an animate flag. The wrapper for this type has no binding for it yet, though it has one for EnableCollider.

I'll add a SetRotation(int rotation, bool animate) wrapper in the same style as EnableCollider. It packs both arguments into a two-slot parameter array, invokes NativeMethodInfoPtr_SetRotation_Public_Void_Int32_Boolean_0, and raises any IL2CPP exception. I need to make sure that method-info pointer field is declared and resolved where the other native pointers are set up. Next, the setup code calls SetRotation with animate false so the initial placement snaps instead of playing an animation. The random range is unchanged, still producing only 0, 1 or 2. A test should check that after setup each element's visible orientation matches its rotation value and that no rotation animation plays.